The test scenes build every world cell as a blank cell, so the five portal cells (11, 39, 69, 87 and 113) have no portal in them. The sphere-and-portal quest chain therefore cannot be played end to end in tests. The ORB in cell 70 also keeps its authored spot, which on a generated cell may be rock, water or out of reach.

Each portal cell should carry its portal, and the ORB should sit where the explorer can walk to it. Both spots should be predictable, so a test can tap them. With that, the route can be tested from a sphere-less portal tap, through picking up the sphere, to teleporting between portal cells.

Today `SetFolders` points `persistentDataPath` and `streamingAssetsPath` at the save folder. For every index below `Params.WORLD_SIZE` squared, it writes `new Cell(i)` to `Cell<i>.xml` if that file is missing. Nothing in these cells is a portal. The portal cells of `MapGUI.portal_id` hold no structure 21 to tap, and a teleport from the map has nothing to land beside. I want those cells to get structure 21 when they are first written. I will keep a table of portal cell to landing tile, matching what `ScenarioManager.TeleportWait` uses, so the portal never sits on the tile a teleport lands on. Tile 36 is also excluded because the landmarks use it.

Picking a random or a fixed tile is the obvious shortcut, but it can leave the portal unreachable, or put it in a spot that cuts the cell in two. Instead I will flood from the cell's entries (`c.outputs`, skipping negative ones) over the 8 neighbours. A step is allowed only at the same height, and onto tiles with ground and no rock, water or structure, which is probably how `ScenarioManager` builds its paths. From the reached tiles I keep those with no vegetation, that are not an output (`checkOutput`), and that are not in the skip list. I take the one with the most reachable neighbours, so whatever stands there closes no way. Ties go to the lowest index.

That ordering makes the choice deterministic, which matters: a test can call the same function on the loaded cell and tap exactly the tile the ORB was moved to. So the function is public and static on `Scenes`. It uses `First()`, which throws if a cell has no free reachable tile. Generated cells should always have one, but a failure there is loud rather than silent. Existing cell files are left untouched (`continue`), so an old save folder would keep portal-less cells. Whether tests always start from fresh folders still needs a look.

For the ORB, I will add a small component that on `Start` moves the object onto the node of the free tile in `Scenes.Scenario`'s current cell. The template registration gives the ORB a trigger box and that component. It also gives the Feather a box, so `Character.OnTriggerEnter` can pick both up. Since the ORB uses no skip list, its tile depends only on the loaded cell 70.

A test should pin down the whole chain. Tapping the portal in 69 without a sphere shows "We need a sphere". The player then teleports to 71, walks to 70, and taps the free tile. The markers clear, one SPHERE is in the inventory, and the ORB is gone. Back in 71, `current_quest_71` reads "2". Tapping the portal in 69 now leads to 87 and uses up the sphere. The portal in 87 opens `MapGUI` in `PORTAL` mode, and choosing 39 lands on node 8.